The test helper `Ouvrir` in `TestFenetres` performs Fichier > Ouvrir and double-clicks the chooser's first row in one UI step. The row is selected before the chooser has had a chance to appear and fill. This makes window tests that depend on opening a file fragile. The double-click should happen only once the chooser is actually shown.

Today `Ouvrir` runs a single `Ui` block. That block shows `Principal`, calls `mnuFiOuvrir.PerformClick()`, then sets `dtgvBénéficiaires.CurrentCell` to cell (0, 0) and fires `OnCellDoubleClick` through `Declencher`. Because all of this happens in one delegate, the UI thread never gets to process what the menu click starts. The grid may still be empty or not yet shown when row 0 is addressed. In that case the indexer on `dtgvBénéficiaires` can fail or hit a stale row.

I'll split the body into two `Ui` calls. The first shows the form and clicks the menu. The second selects the first row and raises the double-click. This probably relies on `Ui` marshalling each delegate separately, so that pending messages get handled between the calls; I still need to check how `Ui` is implemented to confirm that. Adding a sleep or a polling loop would be the other route, but it is slower and less deterministic, so I'm not taking it. Only the summary comment needs updating. Tests that call `Ouvrir` should show the file opening from the first row every time.